In the area-chart drawing pass, every series is reported to DrawDataSeries handlers with the same series index, namely the last series'. Per-series custom brushes and the cached path points are therefore attributed to the wrong series. Each series should be reported and cached under its own index.

In this second drawing pass over the area series, the loop walks j over chdata. It builds a DrawDataSeriesEventArgs and hands chdata[j] to _chart.OnDrawDataSeries. Both that event args object and the noCache.pathPoints entry added to cache.pathPointsList take colorIndex. colorIndex is left over from the earlier loop, so by now it holds whatever value that loop ended on, probably the last series' index. A handler that switches on the series index to choose a brush gets the same index for every series. The cached path points are probably used later for hit-testing or highlighting, and they all carry that stale index too.

The fix is to pass j in both places. j is the index already used to look up chdata[j], so the event's reported index matches the series data passed next to it. I could instead reassign colorIndex inside this loop, but that keeps a misleading shared variable, so I use j directly. The stale comment describing the reuse should go.

A test should do two things. First, with three or more area series, check that a DrawDataSeries handler receives each distinct index once, in order, with the matching series. Second, check that each entry in cache.pathPointsList carries its own series index. Whatever reads pathPointsList later probably still needs a look to confirm it expects a series index rather than some other color index.